The leadership-transfer test for the union member panel only checks the refusal: without the typed 8, nothing is sent. It never checks that the transfer works once it is confirmed. A user should be able to pick a position box in the edit panel and press OK, and the appointment should reach the server once.

Today J36 opens the user's own union and clicks a member's operate button. It checks that the "请输入 8 确认转让" tip appears and that no WorldWar.op request goes out. Then it returns. So the rejection path is pinned, but the positive path through the edit panel's boxes is not. In that panel, the boxes seem to act as a group, so picking box2 should turn box5 off. I extend the test rather than add a new one, because the panel is already open and the member is already chosen.

After the rejection, I click box2 and then okBtn. I wait for the exact request "WorldWar.op {"type":1,"pos":5,"uid":"20001"}". I need to confirm in the panel code that pos 5 is the value sent after that toggle. I also assert that WorldWar.getinfo was requested exactly once. That catches any double refresh after the op. The test keeps its final check that the engine logged no errors, and I rename it to describe both halves.